Saving a new device with no capability into the device registry is refused with an ArgumentNullException, which is expected. Nothing confirms, though, that the refused save leaves the registry usable. After the failure, listing devices of type New should still work and return nothing. We want a regression test that locks this in, so a failed save can never leave a half-written entry that breaks later reads.

This test class already pins down a similar guarantee for the form registry: before a failed update, GetAll is empty, and the error message is exact. The device registry, built through DefaultDeviceRegistryFactory from a default image URI and a devices folder URI, has no test like that. A device of type New with only a Name and no capability makes Save throw ArgumentNullException. The risk is that Save writes something, such as a file, folder or index entry, before it checks the argument. A later GetByType could then fail or return a broken device. This is only an inference. I still need to look at the order of checks and writes inside Save.

I'm adding a test rather than changing code because no code change goes with it. The test uses a fresh temporary directory from Sample.TempDirectory, passes null for the factory's middle argument, and uses TestLogger. It asserts that Save throws ArgumentNullException. It then asserts that GetByType(DeviceType.New) is empty, which shows the registry can still be listed and holds no leftover device. The test needs the DeviceRegistry namespace import.